Loading a saved report layout fails when it reaches the ReleaseMask or ShapeSizeWithLevel XML attributes. The getters write enum names, but the setters cannot read them back. Reading a layout should restore these two settings to the values that were saved.

The ReleaseMask and ShapeSizeWithLevel properties are string wrappers used for XML attributes. Their getters return Info.ReleaseMask.ToString() and Info.ShapeSizeWithLevel.ToString(), so the XML holds enum names. Their setters pass that string to Enum.ToObject. Enum.ToObject only takes an integral value or a boolean, not a string, so it throws an argument exception on deserialization. The save and load round trip is therefore broken. The fix is to use Enum.Parse with the same enum type, which reads exactly what ToString writes.

ReleaseMask may be a flags type, given the name. If so, ToString writes a comma-separated list and Enum.Parse accepts that form, so the round trip still works. Enum.Parse also accepts numeric strings. I would not add case-insensitive matching, since the names always come from ToString. The neighbouring properties such as ShapeSpeedWithLevel probably use the same pattern and need a look.

A test should serialize an object with non-default values for both properties, deserialize it, and check that both values match. For ReleaseMask, the test should also use a combined value.